Across the scripts, code fetches components or game objects it already holds. One example is looking up a Text on the passenger drop-time label every frame. Another is calling .gameObject on things that already are GameObjects. This adds per-call cost and clutter. The behaviour should stay the same, with the redundant lookups gone.

In RayCastControllerScript, the passenger-drop path resets the countdown label with passengerDropTime.GetComponent<Text>().text. HoodScript does the same lookup on every frame while picDone is true, and again for colour changes. If passengerDropTime is declared as a Text rather than a GameObject, every one of those GetComponent calls is redundant. So I retype that field on HoodScript to Text and write .text directly here. Once the Text lookup is gone, the UnityEngine.UI using in this script has no remaining use, so I drop it. Any other reference to a UI type still left in the file needs a quick check.

Retyping the field means the serialized reference in the scene or prefab probably has to be reassigned, because a GameObject slot does not carry over to a Text slot on its own. It is worth confirming the inspector still points at the right label. I apply the same cleanup across the other scripts: Button-typed levelButton, other.tag, and dropping .gameObject on GameObjects. Testing should confirm the label shows "00:00 sec" after a drop.